Several of our view controls still carry default designer names and misspellings, which makes them hard to read and search. In the separator-caption control, the private resize helper is misspelled "Coloumns", and the public strip panel is just "panel1", which says nothing about its role as the separator line. Other views have the same problem, and one dialog even has a label called "Text" that hides the form's own Text property. I want these controls and helpers to have names that say what they are, with the layout and behaviour left exactly as they are now.

In this control, the Caption setter trims the value into Label.Text and then calls ResizeColoumns. The Separator setter stores _separator and also calls it, and so does the constructor once InitializeComponent has built PanelButton. The helper sets the column style at index SEPARATOR_WIDTH to Absolute and, depending on _separator, sizes that column so the strip is either 1 pixel wide or collapsed to 0. The strip itself is a gray, fill-docked Panel named panel1, placed in column 1, row 0 of PanelButton. Nothing about this is broken. The problem is that the misspelled "Coloumns" and the generic "panel1" make the code harder to follow, and the explanatory comment in the helper has to say "panel1" where a meaningful name would explain itself.

The fix is a pure rename. ResizeColoumns becomes ResizeColumns at its definition, at all three call sites, and in the constructor comment that explains why the call must come after InitializeComponent. panel1 becomes PanelSeparator everywhere it appears: the field, its creation, the Controls.Add into column 1, every property assignment, the designer section comment, and the comment in the resize helper. I also want its Name string to become "PanelSeparator", so the runtime name matches the field. That keeps the designer consistent and avoids a confusing mismatch the next time someone opens the form. I am deliberately not touching SEPARATOR_WIDTH's double role as both column index and pixel width. It is odd, but the comment documents it, and changing it would turn a rename into a behaviour change.

The main risk is that panel1 is a public field, so code outside this file could reference it. I still need to search the project for uses of the old identifier and for any lookup by the string "panel1", such as Controls.Find or a resource keyed by control name, because the Name property changes too. ResizeColoumns is private, so only this file is affected by that rename. Every other value stays literally the same: BackColor, Dock, Location, Margin, Size and TabIndex on the panel, and the column styles and cell placement.

The same cleanup applies in the other views. In the remote dialog, the "Text" label becomes LabelText. That one matters more than a cosmetic fix, because a field named Text hides the inherited Text property of the control, and code reaching for the caption could silently hit the label instead. Another view's panel1, which holds the second input row docked to the bottom of step 5, becomes PanelInput2. Its SuspendLayout, ResumeLayout and PerformLayout calls need to follow the rename. In the linked-input page, tableLayoutPanel1 becomes PanelLayoutOutput. Each of these needs the same search for external references and name-string lookups.

Since behaviour should not change, the useful test is a regression check rather than a new feature test. Constructing the separator control and flipping Separator should still give column 1 an Absolute size type, with the width toggling between the values ResizeColumns sets. Setting Caption should still trim into Label.Text. A check that the separator panel's Name is "PanelSeparator" and that it sits at column 1 would lock in the rename. Beyond that, a clean build is the real guard, since any missed reference to a public field fails to compile.